Nothing on the IO thread drives the watchdog today, so the managers that observe it never get their periodic Update and their timed work never runs. The PollIO loop should pump the watchdog on each pass so those updates happen roughly once a second.

PollIO's thread loop checks whether it should stop, then calls Poll, which asks every registered IO for its interest through UpdateEvent, waits briefly for a readable or writable socket, and calls PollIn/PollOut. Nothing in that loop calls WatchDog.Update. The managers are the watchdog's observers, so probably nothing else ticks them and their periodic work stays idle. The IO thread already runs continuously, which makes it the natural place to drive the watchdog rather than adding another thread. I'll call WatchDog.Update(true) just before Poll, after the exit check, so a stopping thread does no further ticks. That needs a using for LANRAREL.Common, and the class summary should now mention the watchdog.

The watchdog has to limit itself to about one tick per second even though the loop spins much faster; I still need to check that Update(true) really does this internally. Observers now run on the IO thread, so their thread-safety against session work also needs a look. A test should show that observers fire about once a second while the loop is running and stop firing once the thread exits.